The job tests tag each test with a job number such as "// J17" and point the class summary at a notes file, shared/notes/jobs.md, and one summary at "issue 15". Those numbers only mean something next to that notes file and that issue. They already disagree with the tests: two different tests both say J22, and two both say J31. Each test should read on its own, through its name and any short note on what it checks, with no outside numbering that someone has to keep in step with the code.

Today every test in the partial class JobTests carries a trailing comment with a job number. Some are just a bare tag, as on MemberSignsIn ("J1") or IdCardShowsTheMemberId ("J12"). Others have a tag followed by a sentence that says what the test pins down, such as the J39 note on MemberChangesThePrimaryPhone saying the backend keeps the new number. The class summary says the tests are "the member's jobs (shared/notes/jobs.md)". So the numbering depends on that notes file, and probably nobody reading only the tests can tell what J27 or J44 means.

The numbering is already wrong in places. VirtualCareShowsTheCareTypes and EverydayCareShowsSytanixAndGalileo both say J22. ReimbursementRequestStartsFromTheMailingAddress and SubmittedReimbursementOffersTheClaims both say J31. One comment on a test in another part of the class names two jobs, "J6, J10". I don't know whether those overlaps are deliberate groupings or copy slips, and I don't want to keep a scheme I can't check. The test names already describe the behaviour being tested, for example FindCareOpensTheDoctorSearch or MemberArchivesAThreadFromTheInbox. The tag adds nothing a reader can use without the external list, and it will go stale again whenever the notes file is renumbered.

I could renumber the duplicates to make them consistent. That would still leave the tests tied to a document that has to move in step with them, and nothing enforces it. I could also move the number into the test name or a trait. That would make the coupling stronger, not weaker. Dropping the tags is the smallest change that removes the dependency, and it loses no information that the test names don't already carry.

Where a comment has real content after the tag, I keep that content and drop only the "Jnn:" prefix. So "[Fact] // J13: a member whose dental plan is Delta Dental manages it on Delta Dental's site" becomes "[Fact] // a member whose dental plan is Delta Dental manages it on Delta Dental's site". Where the comment is only the tag, it goes entirely and the attribute stands alone. In the class summary I remove the parenthetical path and leave the rest of the sentence, which describes how the app is started, signed in and driven. I leave alone the one comment inside MemberArchivesAThreadFromTheInbox, because it has no tag.

JobTests is split across several partial files, and the tags appear in all of them. That includes the dashboard footer and alert tests, the app-language test, the phone-parts tests (file picker, network, push), the shared-jobs tests, and the payment and inbox tests. One of those summaries also cites "issue 15", which I remove for the same reason. I'll search the whole test project for the "// J" pattern and for the notes path, so that no tagged comment or reference survives. Other places in the project may cite these job numbers too, and those still need a look.

This is a comment-only change. No attribute, test name, InlineData row or assertion changes, and the Fact and Theory attributes stay exactly where they are. No new test is needed. What I'll check is that the project still builds and that the same set of tests is discovered and passes as before, which shows that only the comments moved.